The cluster configuration wizard's agent settings page is harder to read than it should be. The loop variable for a cluster network is called `pCluster`, which suggests a cluster rather than one of its networks. The lower-case name used in the cluster-network label is called `clusterProperName2003`, which implies a Windows version it has nothing to do with. Both IP zero-blanking helpers carry a pointless temporary, and nearby wizard pages hold unused locals and exception variables. I want these cleaned up so the code says what it means and builds with fewer warnings, with no change to what users see or how validation behaves.

Today the agent settings page fills `listViewClusterNetworks` from `wizardData.ClusterNetworks`. It adds the address, mask and state as sub-items, stores the object in `Tag`, and reselects the row whose name matches `SelectedClusterNetwork`. The same object is read back from `Tag` in validation and from `UserClusterNetworkList` when the selection changes. In all three places the variable is a `cluster_network` but is called `pCluster`. The prefix is unclear, and "Cluster" names the wrong thing. A reader can easily think the page is working on the whole cluster, when each row is just one network with a name, address, address_mask and state.

The second misleading name is in the label setup. There are two strings for the cluster's proper name. For Exchange both are `Properties.Resources.DAG`. For HyperV the first is `Cluster_UpperCase` and the second is `Cluster_LowerCase`. The second string only feeds `labelClusterNetwork`, as the second format argument after `ClusterTypeDescription`. Its name ends in "2003", yet nothing in the code ties it to a Windows release. What sets it apart is that it holds the lower-case form, so I'm renaming it `clusterProperNameLowerCase`. I'm keeping two variables rather than merging them, because HyperV really does need two different strings. The label format arguments and their order stay exactly as they are. For a cluster type not listed in the switch, both strings still stay empty.

The two `ConvertIPZerosToBlanks` overloads each declare `ipConverted` as `string.Empty`, assign `builder.ToString()` to it, and return it. The temporary adds nothing, so returning `builder.ToString()` directly keeps the result the same and removes the noise. I'm leaving the loop bodies alone: the byte-array version walks four octets, the string version walks the split bits, and both produce output the rest of the page relies on.

Other wizard pages need the same kind of tidying, and I'll do it alongside. `GetSummaryInfo` overrides cast `Wizard.WizardsData` into locals that are never read. Var-dir validation keeps the `DirectoryInfo` returned by `Directory.CreateDirectory` without using it, and its catch clauses name `ex` and `aex` variables that are never touched. A summary page copies each entry through a pointless `se` temporary. One `ValidatePage` builds a boolean only to return true. These probably account for most of the unused-variable warnings. Dropping the names keeps the catch order intact: `DirectoryNotFoundException` still sits ahead of `IOException`, and `Exception` stays last, so the invalid-reason messages are chosen exactly as before. The `CreateDirectory` call itself has to stay, because its side effect and exceptions are what the check tests.

The edge cases I care about are behavioural ones that a careless rename could break. Selection must still be restored by name, guarded by the null check on `SelectedClusterNetwork`. A row with a null `Tag` must still count as nothing selected. A network that is not Up must still only draw a warning. The null check on the list entry in the selection-changed handler must remain before the IP and mask fields are filled. Because every edit here is a rename or the removal of a dead local, none of these paths should move. I'll still read each call site after renaming to be sure no `pCluster` reference is left behind.

Tests should pin down the observable behaviour rather than the names. That means the page builds the same rows and reselects the matching network by name, and the cluster-network label formats with `DAG` for Exchange and the lower-case cluster string for HyperV. Both `ConvertIPZerosToBlanks` overloads should return the same strings for addresses with and without zero octets. The var-dir check should keep reporting the same message for each exception type, and the summary pages should list the same entries in the same order.